The space graphic's Transformation property is locked with AlwaysLock, so every instance is held to one family value and cannot carry its own placement. Each instance should hold its own transformation, matching the per-instance handling wanted across the other basic-data facades.

Today ISpaceGraphicModel.Transformation is declared with FamilyProperty under the CoordinatesAndOrientation display key in the ModelGraphic group, PropertyEditMode.Hidden, and lockState AlwaysLock. The comment describes it as hidden and locked disabled. A transformation is inherently per-placement data. Holding it locked at the family level works against that, since each placed space graphic needs its own value.

I'll switch the lock state to LockState.AlwaysUnlockOnEmptyContext. That keeps the value unlocked at the empty context, so it becomes a per-instance value. I'll keep it Hidden rather than making it visible, because editing still shouldn't go through the palette. The same swap applies to the room, level, trace symbol, cutting and repeat-along-axis properties, so this stays consistent with them. I'll update the doc comment too. A test should check that the attribute on Transformation reports AlwaysUnlockOnEmptyContext and Hidden. It should also check that two instances can keep different transformations.